The log levels used across the administration components are being consolidated into a single, consistent set. The old level names, such as the "normal", "debug output" and "log error" variants, are going away. The agent setup wizard still logs with one of the retired levels when assigning public-folder rights to the service account fails. That needs to move onto the new level set so the wizard keeps building and logging as before. It should record these failures at the same informational severity as today, with no change to the message text or to the error dialog the user sees.

In step 3 of the agent wizard there are two places where `remoteMonitor.AssignPublicFolderRights` can fail. The first is for the admin path. The second is inside the per-folder loop, where each `folderPath` is logged first through the single-argument `LogToFile` overload. On failure, both places call `LogUtils.LogToFile` with `PP_LogTypeEnum.Normal` and the text "Agent: Failed to assign rights. Error:" plus `remoteConnectErr`. They then show the `PP4_AGENTS_WIZARD_STEP3_ERR_FAILEDTOASSIGNFOLDERRIGHTS` message box with the decoded `PATH`. A comment says this warns the user but does not stop the wizard, and sink registration still goes ahead.

The log type enum is being reworked alongside this. Other components are moving from `LogError` to `Error` and from `DEBUGOUT` to `Information`. `Normal` is probably going away as well, so these two calls would stop compiling. They have to point at a member of the new set.

The real choice is which member to use. Because this is a failure, `Error` looks tempting, since the mail backup code maps its `LogError` calls to it. But `Normal` was never an error level. The mail backup delete path maps even its "Connection failed" and "Delete failed" messages from `DEBUGOUT` to `Information`, which shows the rename keeps each call's existing severity rather than reclassifying it. I'll use `Information` in both places. That keeps the log output at the same level it had, and it fits the wizard's intent that this problem is non-fatal. Raising the severity would be a separate decision. The message strings, the `MessageBox.Show` calls and the control flow stay as they are.

Anything else in the project still referencing `Normal` needs a look, since the build will flag it. It is also worth checking how `LogToFile` filters by level, so that `Information` entries are written under the same conditions `Normal` ones were. A test should confirm the project compiles against the new enum. It should also force `AssignPublicFolderRights` to return false for both the admin path and a folder path. Each case should produce one log line at `Information` with the error text and show the error dialog, and the wizard should carry on to sink registration.